Choosing a facade set on the facade assignment panel does not reliably reach the building selected in the airport editor, so users cannot restyle a procedural building from the panel. Setting a facade set there should put exactly that set on the selected building, even when the set is not one of the stock definitions, and should keep the panel showing the current set.

The panel's constructor sets up facadeItemsListbox, with its item height and its SelectedIndexChanged handler, but it probably never creates facadeListbox. The Facade setter seems to rely on that list to keep the current facade set selected, so it likely fails there before the set is written to the building. I will create facadeListbox in the constructor, bound to ProceduralBuildingManager.ObjectDefinitions, and keep it off screen, because its only job is to hold the sets. I could instead make the setter skip the list when it is null. That would pass the set through, but the panel would stop tracking which set is current, so I would rather construct the list.

The test builds a rectangular building from a small KML polygon written to a temp file. It opens an editor, selects the building's object ID through CurrentSelectionInfo, then sets Facade on a new FacadeAssignmentControl. It uses a fresh FacadesDefinition that is not in ObjectDefinitions, to cover the case where the set cannot be found in the list. It asserts, using Assert.Same, that the building's FacadeDefinition is that exact instance and not a copy. It must also clear the selection, dispose the editor and delete the temp file, so later tests are not affected.